Several event handlers in the GP3 form have names that no longer match the controls they serve. Examples are a hexagon box handler called after a "GpBox", a gradient box handler called "gradBox1", and a Lines checkbox handler called "LineDrawChkBox1". This makes the code hard to navigate. Each handler's name should match its control, and the form's behaviour must not change.

The designer wiring attaches HexagonBox.MouseClick to GpBox_MouseClick, GradBox.MouseClick to gradBox1_MouseClick, and LineDrawChkBx.Click to LineDrawChkBox1_Click. These names probably come from earlier control names. Someone searching for the HexagonBox handler won't find it under GpBox. I'll rename each handler to the standard ControlName_Event form: HexagonBox_MouseClick, GradBox_MouseClick and LineDrawChkBx_Click. I'll also update the subscriptions in the designer file so they stay in step. I'm renaming the methods rather than adding thin wrappers, because wrappers would leave two names for one thing. In the same cleanup pass I'm fixing the HideCrntCrlPanel typo to HideCrntClrPanel, simplifying the string building and casts, and dropping dead locals and calls.

The risk is a half-done rename. The designer file and the partial-class code files must agree, or the build fails. Any other direct callers of the old names, if there are any, still need a look. A literal-range condition in the same area also needs care: rewriting T > 030 && T <= 036 as decimal 30 and 36 keeps the meaning, since C# already reads those as decimal. No new behaviour is expected. A check should confirm the project builds. It should also confirm that clicking the hexagon box, clicking the gradient box and toggling the Lines checkbox still trigger the same actions as before.